Several shared helpers in the Basis, Syntax and FileSystem layers are called from the workspace code under long, meaningless identifiers such as `__n78acb6a3620f13e846893f4c`. These cover logging, snapshot log output, text loading, object positions and object reference names. Call sites cannot be read without jumping to each definition, and reviewers cannot tell a logging call from a file read. These helpers should carry descriptive names that say what they do, with every caller updated. Behaviour, log text and ordering must stay exactly the same.

The workspace code calls a set of helpers whose names carry no meaning. `Typex_Serilog.__n098182417a49f9015eba9af5` takes a logger, a level (`LogEventLevel.Verbose` here) and a writer. `Typex_ILogWriter.__n78acb6a3620f13e846893f4c` writes a header line such as "Workspace files", "Modules" or "Compilation units". `Typex_ILogWriter.__ndc2204ae12ac5c7603b78f32` runs a section action nested under that header. `Typex_IFileProvider.__n62f945348644bf50f5d80d03` turns a file path into an `FSharpAsync<string>`. `Syntax.Extensions.__n20bc25f99bdcea3bf02f27ca` yields the position array for an object. `Typex_ObjectReference.__n6e3fa2f8a64381d34ef9bdc9` and `Typex_Reference.__n1321deec6c0d7efcd062e1b3` build the type name text and the name-or-id text for the verbose lookup message. `Typex_ILogger.__n53029882100f748671efe218` logs an exception with a template and arguments. Every time I read these call sites I have to look up what each one does, and comments like the one about the "Workspace files" header only exist to make up for that.

I'll give them names that say what they do: `LogWhenEnabled`, `AppendLine`, `WithIndent`, `LoadTextAsync`, `ObjectPositions`, `ObjectTypeName`, `NameOrIdText` and `LogErrorSafely`. Each name matches how the call is used here. `AppendLine` writes one line. `WithIndent` wraps a nested section. `LoadTextAsync` returns async text. `LogErrorSafely` takes an exception plus a message template. I'm doing a straight rename of the definitions and all callers. I'm not adding forwarding aliases next to the old names. Aliases would keep the opaque names callable, and new code would likely keep using them. A clean rename makes the compiler find every caller for me.

Other helpers in the same modules also have opaque names and get renamed too: `EnsureDirectory` and `TryResolveName` on `Typex_IFileProvider`, `SetError` on `Typex_OTel`, and `Intern` on `Typex_String`. Their callers are in the package cache and JSON parsing code. `AppendLine` is used in the index code with a `LogInstr[]` argument, and here with a plain string. The string form and the `LogInstr[]` form are probably overloads that share one name today, so both must take the new name together or overload resolution breaks. In this file, `Typex_IFileProvider.eru` stays as it is. It isn't one of the helpers I'm renaming now, and I'll leave it to a later pass rather than widen the scope.

The edge cases are about keeping behaviour identical. The argument order and types at each call site don't change. `positions[0]` and `Block.last` still come from the same array. The verbose message still joins the type name and the name-or-id text with a single space. The parse-error log still passes the same three arguments: the name reference, the compilation unit name and the physical name, which may be null. I also need to check whether anything resolves these helpers by their string name, for example reflection, serialization config or log templates that mention method names. A compile-time rename wouldn't catch those.

The ordering that comments elsewhere rely on stays the same. The colon-terminated header line is written first, then the `WithIndent` details call. In the package cache, the error log is written before `reply.Fail`. Since only names change, those sequences stay as they are.

For tests, the build is the main check, because any missed caller fails to compile. Beyond that, I'd like a test that captures the workspace snapshot log output at Verbose level. It should show the "Workspace files" header, the indented "Modules" and "Compilation units" sections, and the same text as before. A test on object info lookup should confirm the start and stop positions are unchanged. A test on the parse-error path should confirm the logged template and property values.